The tag input box loses track of its tags. A tag the user deletes disappears from the panel, but it comes back once the control's template is applied again. A tag typed after the five-tag limit is refused with the error message, yet it still turns up later as if it had been accepted. The box also accepts Shift with the digit, comma and semicolon keys, which types symbols rather than tag text. Tags should stay the way the user left them, never exceed five, and contain only the intended characters.

The control keeps two records of its tags: the buttons in part_tagspanel and the TagsButtonOnLoad list, which is probably used to rebuild the panel when a template is applied. Today the two drift apart. When a tag is removed, only the panel child is removed, and the comment says the list is left alone deliberately so the foreach stays valid. When a tag is added, the list gets the button even when the panel already holds five and the error event fires. So a rebuild brings back deleted tags and adds ones that were refused.

I want the list to mirror the panel exactly. On removal I take every matching button out of both, and I loop over a ToArray copy so I can change the list while I iterate. Breaking after the first match would also avoid the enumeration problem, but that would change the current behaviour of removing every tag with matching text. On add, the list append goes inside the Children.Count < 5 branch next to the panel add. The Text reset and the TextChanged it raises stay outside that branch, and I rewrite both comments to describe the new rule.

In the key filter, D0–D9, OemComma and Oem1 currently pass whatever modifiers are held. I refuse them when Modifiers equals Shift, so Shift+digit and the shifted comma and Oem1 keys no longer reach the inner TextBox. The check is an exact comparison, so a combination such as Ctrl+Shift is not caught. Letters keep Shift because capitals are valid. Tests should check that a deleted tag stays gone after the template is applied again, that a sixth tag is neither shown nor restored, that duplicate tags are all removed, and that Shift+2 and Shift+comma are not typed.